The retention (Retenciones 2.0) PDF shows wrong values and can fail. When a retention has no status, building the report parameters throws instead of producing the PDF. The receptor's nationality is run through the payment-method conversion, so it can print as a payment method instead of the stored value. The final month of the period is run through the CFDI-use conversion after being turned into a month name, so that field can also print wrong. The PDF should print the nationality and the final month as they are, and a missing status should not stop the PDF from being generated.

In the parameter setup for the Retenciones V20 report, `validezSello` is built from `_retencion.Estatus.ToUpper()`. That calls a method directly on a value that may be null. Most nearby parameters guard their optional values with `?.` and then pass the result to `selectStringNull()`, which probably turns null into a placeholder string. So I want `(_retencion.Estatus?.ToUpper()).selectStringNull()`. A null status then reaches the same helper instead of throwing partway through filling the array.

The other two faults look like copy-paste slips. `nacionalidad` goes through `convertMetodoPago()`, a payment-method translator that has nothing to do with nationality. `mesFinal` goes through `convertMesesUtil()` and then `convertUsoCFDIUtil()`. `mesInicial`, right above it, goes through `convertMesesUtil()` and then `selectStringNull()`, and that is plainly the intended pattern. I'll end `mesFinal` with `selectStringNull()` to match it, and pass `NacionalidadR` straight to `selectStringNull()`. I could look for a nationality-specific converter instead. But nothing in this block points to one, and the report probably expects the raw code or text. I should still confirm how the nationality is shown in the report definition. I'm also assuming `selectStringNull` works on the string that `convertMesesUtil` returns, which is how it is already used on the line above.

Only this parameter-building block changes, and the other parameters stay as they are. A test should build a retention with `Estatus` null and check that generating the parameters doesn't throw and that `validezSello` gets the null placeholder. It should set a nationality value and check that it comes through unchanged. It should also set matching `MesIni` and `MesFin` and check that both produce the same month text, which catches any converter left over on the final month.